The data layer still checks and writes member types through its own local enumeration, while the rest of the code uses the shared view-side member-type names. The leaf check and the schema rows should use that one shared definition so the values stay in step.

The leaf test reads MEMBER_TYPE through GetMemberProp and converts it with Convert.ToInt32, so a missing value becomes 0. It calls a member a leaf only when that integer is not the calculated type and XL3_HAS_CHILDREN does not read as true. Today it compares against MemberTypes.Calculated. I want it to compare against TalmeVio.View.MemberType.MDMEMBER_TYPE_FORMULA instead. The member-list paths that stamp every row as regular move in step to MDMEMBER_TYPE_REGULAR. That way the type one part writes and the type another part checks come from the same place. The catch is that the integer behind the formula value has to match the calculated code that the servers actually report. I still need to confirm that in the shared enum, because otherwise calculated members would quietly start counting as leaves.

This sits inside a wider renaming of older enum values, such as those in ServerMode, QueryStyles, SetFunctionCombinationModes, ComparisonOperators and TableColumnTypes. Those need the same treatment wherever they are referenced. A test should check three cases. A calculated member with no children is not a leaf. A regular member without children is a leaf. A member with no MEMBER_TYPE at all still gives the same result it gives today.